The purchase screen's controller has two problems. Purchase-order e-mailing still calls the mail helper through the VendSys core namespace, but that helper now lives in the shared QuameZo core library. The order can still be e-mailed to the supplier, with the purchase manager and the current user on CC. Opening a purchase document also forces every caller to pass an order id, even when there is none. It should be optional, as it is for sales.

Today the purchase-order send joins the CC list using `Core.Email.ADDRESS_SEPERATOR`, sends through `Core.Email.SendMail`, and then marks the transfer as e-mailed with `UpdateInvTransferEmailFlag`. Inside `Cytatra.VendSys.UserInterface.Controllers`, a bare `Core` binds to `Cytatra.VendSys.Core`. The mail helper has probably moved to `Cytatra.QuameZo.Core`, and the new feedback dialog already pulls that namespace in. So I will qualify both calls as `QuameZo.Core.Email`. Because the controller sits under `Cytatra`, that resolves without a new using. A using would not work here: `Core.Email` inside this namespace would still bind to VendSys first.

`Core.Security` stays on the VendSys side, since `User.EmailAddress` and `GetSetting("PurchaseOrderSendEmail")` are still read from there. I will leave those references alone. The order also stays as it is: `MessageBox.Show`, then the flag update, only after `SendMail` returns without throwing.

Separately, `LoadPurchase` requires `orderId` even though it is nullable. I will give it a default of null, to match `LoadSale` in the sales controller. That lets callers that open a transfer with no linked order drop the explicit null. Existing callers that pass a value are unaffected.

I still need to search the project for other `Core.Email` uses under VendSys namespaces. A test should check that a three-argument `LoadPurchase` call reaches `ShowView` with a null `orderId`. It should also check that the e-mail path sends through the QuameZo helper and sets the sent flag only after a successful send.